The module's list of forms to hide refers to the CNC export form and the two CRM work-report forms by their types. These are probably no longer reachable from this module, which breaks the build. The same forms should still be hidden when their settings are off.

Right now the method adds form names to `lst` using `nameof`. `S04F_ExportGiaCong` is added when `PosThietLap.ExportDataCNC` is false. `S04R_ThongKeCV_HDBH` and `S04R_ChiTietCV_HDBH` are added together when `PosThietLap.QuanLyCRM` is false. `nameof` only compiles if the type resolves. With those form classes probably moving out of what this module references, the file stops building.

I could add a reference back to wherever they now live, but that ties this module to forms it only names. Since `nameof` gives just the simple name, plain string literals produce exactly the same values, so whatever consumes the list sees no change. `S04F_InTemNhomKinh` still resolves, so I leave it on `nameof`. The cost is that typos and future renames are no longer caught by the compiler. A test should pin the exact strings for each setting combination: all three present when both flags are off, and none of them present when both are on.